The media browser connection callback that records a failed connection lives as a nested class inside one test class. Other device tests need the same helper to check whether a browser connection was refused. It should be shared from a common place instead of being duplicated.

Right now the test class defines its own nested sealed `Connection`, derived from `MediaBrowser.ConnectionCallback`. It overrides `OnConnectionFailed` to set a `Failed` flag. `AnUnknownBrowserIsRefused` creates one, connects a `MediaBrowser` on the UI thread via `DeviceHost.OnUiThread`, and then runs the device until `connection.Failed` is true. The callback is generic device plumbing, not specific to this test, so keeping it nested here means any other test that needs to observe a failed connection either reaches into this test class or copies it.

I'm moving it next to the other host helpers as `DeviceHost.Connection` and deleting the nested copy. The test then refers to the helper by that qualified name. `DeviceHost` still needs a look to confirm it can hold a nested public class, and other test files that used the old nested type need updating. Its behaviour must not change: `Failed` starts false and flips only in `OnConnectionFailed`. The existing refusal test should still pass unchanged in behaviour.